In the sales order line editor, the item code lookup's dropdown shows no data. Its ID, code and description columns have captions and some are visible, but none is tied to a property of the item rows, so they stay empty. The dropdown should show each item's code and description so users can pick the right item when entering order lines.

This is the designer code for the sales order line editor. It sets up the grid columns inside the item code repository lookup: colRepItemCodeID, colRepItemCodeCode and colRepItemCodeDesc. Each column has a caption ("ID", "Κωδικός", "Περιγραφή") and a centred header. The code and description columns are visible at indexes 0 and 1. None of them sets a FieldName, so the lookup view has nothing to pull from the bound item entities and shows blank cells. In the companion form, the item binding source takes dbContext.Items.Local.ToBindingList(), and the item editor uses ID as its ValueMember. The rows are probably there, and only the column mapping is missing. The form code also now loads the lookups synchronously, so the rows are in place before binding.

I'll set FieldName to "ID", "code" and "description". These names must match the item entity's properties exactly, including case, and "ID" should match the ValueMember. I still need to check the entity's property names to confirm. The ID column stays hidden, since nothing here makes it visible. It is still worth mapping so the view knows the key. A test should open a sales order, open the item dropdown on a line, and check that the code and description columns show real values. It should also check that picking a row stores the item's ID.